When mirroring is enabled, the code that opens the mirror copy of drugDB12.mdb passes a different literal password at different call sites. Some pass an empty string. The mirror connection can therefore fail, or fail to match the main drug database, depending on which screen triggers the update. Every mirror drug-database connection should use the same drug-database password.

In this file, two places open the mirror drug database: the KouUpdateOk path and the KouDelOk path. Each builds its connection string with mainB.ReadConnectDbMain(IniB.Smirror_folder & "drugDB12.mdb", …) and a hard-coded password literal. Other forms and modules open the same mirror file with yet other literals, and one passes "". With no single source for the password, any site that drifts from the real one breaks mirroring for its operation only. The break surfaces on dr_Dr.Open() or its equivalent, after the main database has already been updated.

I plan to pass the shared constant C_drug_pass at every mirror drugDB12.mdb call site, in this file and elsewhere. I prefer that to correcting each literal in place, because a future password change should touch one spot. The Yakusoku.mdb and Prepare12.mdb connections that pass "" are other files and stay as they are. Call sites that are not obvious still need a check, probably by searching for drugDB12.mdb. A test should enable IniB.Bmirror, place a password-protected mirror in the folder, and confirm that both the update and delete paths open it and apply the change.